Fault models, fault groups and application models can't be created or used where the WPF assemblies aren't available, such as in a non-WPF host or test process. They should load there, and show and hide faults exactly as they do today.

Today FaultModel's Visibility is an auto-property whose backing field has the WPF Visibility type, with an initializer that runs in every constructor. So creating a FaultModel, or a group that holds faults, probably pulls in the assembly that defines Visibility. ImageSource icon fields in the application and group models cause the same trouble. OemGroupModel's parameterless constructor also chains into the full constructor, which probably handles the icon. I want the field layouts and plain construction to avoid WPF types, so only someone reading Visibility or Icon needs WPF. Splitting the models into WPF and non-WPF types would touch more callers.

For FaultModel I store a private bool _hidden and map it in the accessors. The default stays Visible, since the flag starts false, and Clone keeps working because MemberwiseClone copies the bool. One edge case: setting Hidden reads back as Collapsed. I need to check whether any view tells the two apart. In OemGroupModel the parameterless constructor still has to create an empty application list. A test should create a FaultModel without loading WPF, check that Visibility defaults to Visible, and check that Collapsed and Visible round-trip.